The test worlds (realm, quest, alliance, eco) each carry their own copy of the same socket-serving loop that answers the game's requests the way the game server does. The copies differ only in small per-world bookkeeping. A fix to one copy does not reach the others. The loop should live in one shared place while each world keeps its own recording.

RealmWorld.Serve reads from m_Session.Stream into a 64 KB buffer. It unwraps each SocketData frame and compacts the buffer. For each request it records the handleId in Asked under its lock. It then builds a Reply from the sequence number and runs Handlers.Handle under State.Lock. A RuleException becomes reply.Fail, an unfinished reply gets Done, and any exception ends the loop silently. QuestWorld and AllianceWorld have the same body without the Asked step. EcoWorld's copy marks m_Answered for anything but HEART_BEAT.

I'm moving the loop into TestEnv as a static Serve taking the session, state and handlers. An optional callback receives the request id and the reply before handling. That covers Realm's Asked and Eco's m_Answered without subclassing or flags, and Quest and Alliance simply omit the callback. For Realm the order still holds: Asked gets the id before the handler runs, and it still happens outside State.Lock. Behaviour should be unchanged. A test should still see Asked and m_Answered filled, and see refusals arrive as errors.